The comments notice sent during vessel name application processing reaches the wrong place. The comments text goes in as the recipient argument, the row's Short_Description goes in as the third argument, and the comments never appear in the message body. The notice should go to the looked-up e-mail address, with the comments shown in the body, so the recipient actually gets it and can read it.

Right now `Utils.SendMail` gets `_Comnts` as its first argument, which is probably the recipient slot. So the mail is addressed to whatever the user typed in Notes, or to "No Comments Provided". The third argument is `Short_Description`, which is probably a CC or similar address slot, not content. `_MsgAction` is sent as the body but never includes the comments, so they are lost entirely. The fix is to pass `_EmailAddr`, the looked-up address, as the recipient, and to leave the third argument empty. I'll need to check that `_EmailAddr` is already set at this point. The comments get appended to `_MsgAction` in a labelled div. They go through `HttpUtility.HtmlEncode` because the notes are free text and the body is HTML.

The "No Comments Provided" fallback stays in place, so the body always shows a comments line. The sender argument and subject stay as they are. A test should check that the recipient equals the looked-up address, not the notes text. It should also check that the body contains the encoded comments, for example that angle brackets in the notes come out escaped, and that the empty-notes case shows the fallback text.